A wall jump uses up the jump flag but leaves the buffered jump press in place. That same press can then trigger a second jump, usually a normal jump right after the wall jump. A wall jump should consume the press the same way the native jump does, so one press gives exactly one jump.

Right now the transpiler inserts a call to TryWallJump. It loads the controller's cooldown field and the address of its JumpFirst field, and passes those in. When a usable wall is found, TryWallJump subtracts WallJumpStamina, writes false through the firstJump ref, calls player.Jump(true), plays the athlete wall-jump cue and returns true. It never touches the controller's JumpInputBuffer. That buffer probably stays positive for a short window after the press, so the native jump logic can read it again on a later frame and fire a second jump from the same press.

The fix is to handle the buffer the same way JumpFirst is handled. I add a ref float parameter and emit Ldarg_0 and Ldflda for the input field just before the call, so the argument order lines up with the new signature. Inside the success branch I set the buffer to 0, which consumes the press as the native jump does. The failure paths keep the buffer, so the press can still produce a normal jump when no wall applies. A test should check two things. A single press that wall-jumps leaves the buffer at zero and produces no follow-up jump. A press with no usable wall keeps its buffer.